The editor has a Grayscale filter but no sepia toning. Users want a Sepia menu command that tones the selected layer's pixels in place and can be undone like the other filters. This is a common photo effect that people expect to find.

Right now MainWindow has a click handler that applies grayscale to UIModel.CurrentDocument.SelectedLayer, but nothing handles a Sepia menu item. I'll add a Sepia_Click handler on the same pattern. It calls UndoService.PushUndo on the selected layer before the filter runs, so that Undo brings back the pixels as they were before sepia. Pushing after the filter would save the already-toned pixels, and Undo would then do nothing useful. The pixel work goes in a new UIModel.ApplySepiaFilter so the handler stays thin, matching ApplyGrayscaleFilter.

The filter uses the usual sepia weights for each channel. The pixels are premultiplied, so I clamp each channel to that pixel's alpha and keep alpha unchanged. Without the clamp, bright pixels would overflow past 255 or past alpha. A test should check three things: a fully transparent pixel stays zero, a white opaque pixel clamps to 255 in red and green but gives 239 in blue, and an undo after sepia restores the original data.